The playlist editor's load and grid-button code is hard to follow because many local names say the wrong thing. The variable holding a `.pls` path is called `gplFile`. A flag meaning "exactly one row is selected" is called `allSel`. A path to the config folder is called `applicationPath`. An array of chosen files is called `fileName`. The append-button row limits are also bare numbers. I want the names to match what they hold and the limits to have meaningful names, so later maintainers do not misread the code. Loading, saving and every button state must behave exactly as before.

The load routine walks the schedule nodes. For each one it builds a path from the source folder, the node text or its Signature child, and a ".pls" suffix. It loads that file into an XmlDocument and reads ScreenType and the AreaList nodes from it. Both the path and the document are named after "gpl", which is the playlist file's own extension. A reader can easily think the code is reopening the playlist rather than a per-schedule programme file. I'll rename them to plsFile and plsDoc throughout both loops. The logic stays the same: the File.Exists checks, the try/catch around Load that clears allLoaded, and the continue when loading fails.

Several other locals mislead in the same way. allSel is computed as selCount == 1, so it means "exactly one selected", not "all selected". I'll call it oneSelected. That flag drives the edit, up and down buttons, so the names must match what the code enforces. The folder under the startup path is the config folder, so applicationPath becomes configPath. The open dialog returns a string array and only its first entry is used, so fileNames reads better than fileName. Inside the duration parsing, timeArs becomes timeParts. The variable read from the "bgmix" attribute is assigned straight to ScrollingText.Transparency, so transmode becomes transparency. The Sidtime local becomes sid. Sidtime is a struct whose item_id, id_totalTime and num are each set before the Add, so renaming it changes nothing about definite assignment.

Two temporaries add nothing. sum1 is only a copy of totalTime taken just before the hh:mm:ss formatting. tempText holds the result of text.Replace("\r\n_", "") only to assign it on the next line. I'll inline both. totalTime is an int and is not touched between the copy and its uses, so the hours, minutes and seconds come out the same. The VID tab text keeps its "{0:d2}:{1:d2}:{2:d2}" format.

The append-button checks compare RowCount against 100 for the video and picture grids and against 1 for TOP and BOT. Each is combined with vidGridControl.Enabled. I'll replace those literals with named limits, MAX_VID_MEDIA_ITEM, MAX_PIC_MEDIA_ITEM, MAX_TOP_MEDIA_ITEM and MAX_BOT_MEDIA_ITEM. Wherever they are declared, they have to hold 100, 100, 1 and 1, or the button boundaries move. I'm keeping one constant per grid rather than two shared ones. The grids are conceptually independent, and a later change to one limit should not silently change another. The comparison stays a strict less-than.

This clean-up cuts across more than this form. The neighbouring config and card-building code has the same problem: DestFileName and srcFilename name the buffer and config copies the wrong way round, and a variable called mediaFolder is really the ADPlaylist.GPL path. The media-length helper has a foreach variable called num that has the same name as the Sidtime field it reads. Those get matching renames, and the now-pointless temporaries and the apologetic "despite the name" comment go away. Comments around the renamed code should still read correctly afterwards, and I need to check that.

Behaviour must be identical, so tests should pin down the observable results rather than the names. Loading a known playlist should fill the same grids and set the same screen mode. It should produce the same VID tab duration, for example 3723 seconds shown as "01:02:03". Durations like "02:30" should still give 150. The append button should be enabled at 99 rows and disabled at 100 for video and picture grids, and enabled at 0 and disabled at 1 for TOP and BOT. Edit, up and down should be enabled only with exactly one selected row, with up blocked on the first row and down on the last.